The business entities library now names child relations by owner entity, child entity and role. This licence named-users control still asks for the named-user list under its old name, so the administration web interface no longer builds. Existing licences must still load and save their named users, or administrators cannot manage who a licence covers.

This control reads a licence's named-user child list in two places. The first is on first load, when a popup entity exists and the list goes into view state under LicenseNamedUsers. The second is on save, when the selected user ids are copied in place into the entity's existing list, guarded by a null check. Both places pass ChildEntityEnum.AssociatedUsersId. In the renamed enum that relation is LicenseEntity_UserEntity_NamedUser, following the same pattern as the SLA, role, user and business-unit controls that have already been updated (for example RoleEntity_PermissionEntity_Permission). I keep the change to a one-for-one substitution at both call sites. Adding an alias or a mapping layer would only preserve a name the library has already dropped.

The behaviour stays the same. A new licence with no entity still starts with an empty list. On save, a licence whose child list is null still ends up with no users. The count comparison against numOfUsers is untouched. A test should load an existing licence and check that its named users appear. It should then save a changed selection and check that the entity's list holds exactly the selected ids. Other controls in the project probably still use old enum names, and the build will point to them.